The header on the products page opens from 51 to 104 but never closes again, because the close path waits for a height of 109. Even when it did run, it would shrink to 46, not back to 51. The product cards also often share one colour, and the last colour in the list never shows. The header should toggle cleanly between 51 and 104, and the cards should get varied colours.

The menu handler branches on the current header height. At 51 it animates the header by x * 53 + height, which lands at 104, and shows BottomNav. The collapse branch, though, only runs when the height is exactly 109, so once the header is open it stays open. Had it run, it would subtract 63 and end at 46. I'll make the collapse branch match 104 and subtract 53, so the two animations mirror each other and the header returns to 51 with BottomNav hidden. I'm keeping the exact-equality checks rather than switching to ranges. I'll also fix the comments so they state both ends of the toggle. The header test should lay the header out at its own HeightRequest, not a hard-coded 109, click the menu, and expect 51 with the bar hidden.

GetColor builds a new Random on every call. Instances created within the same instant probably start from the same seed, so cards sized together get the same colour. It also calls Next(0, 11), whose upper bound is exclusive, so the twelfth entry, "#4A4B4C", is never chosen. I'll keep one readonly Random per page and call Next(0, 12), so every entry in the 12-item array can be picked.